Several game-model properties are declared wider than the packet fields they fill: character and mob level, free stat points, slot, and various item, mob, skill and quest IDs. Every packet writer therefore has to cast them down, which scatters magic widths across the code and hides any overflow. The properties should carry their wire-sized types so the packets write them directly and keep the same layout.

Right now the battle packets write `(byte)target.Level`, `(byte)character.Level` and `(byte)character.FreeStatPoints`. Elsewhere, writers cast IDs to `ushort` (or `uint` for mover IDs) and slots and admin levels to `byte`. The cast is the only thing that picks the correct `Write` overload and sets the field width. Any value past the target range is silently truncated, and the real width of each field lives in dozens of call sites instead of on the model. I'll change the property types on `Character`, the mob/instance level, `FreeStatPoints`, `Slot`, `AdminLevel`, `PrisonMins`, `EmoticonID`, `ElementNo` and the various `ID` properties to the wire types. Then I'll drop the casts in these writers, including `PROTO_NC_BAT_LEVELUP_CMD`, `PROTO_NC_BAT_SUMEONELEVELUP_CMD` and `PROTO_NC_CHAR_STAT_REMAINPOINT_CMD`.

The risk is overload resolution. If any property is still `int`, removing its cast makes `Write` choose the `int` overload and emit four bytes, which breaks the packet layout. Every property whose cast goes away has to change type in the same step. Arithmetic such as `character.Level - 1` passed to `GetNextEXP` promotes to `int`, so that call still compiles, but I should check it. Code that assigns into these properties (loaders, level-up logic, stat allocation) probably needs explicit narrowing now and still needs a look. Tests should check the serialized byte length and field order of the affected packets, so each field keeps the same width it had before.